Breakable environment objects have to pass a dummy monster ID of 0 and an empty enemy origin string every time they drop loot. That is noise for callers that have no monster behind them. These callers should only state where the drop happens and which items drop.

Today BreakableObject and BreakableObjectOld call GameMaster.DropItem with named arguments posQuabetro, dropItems, monsterId and enemyFromType. They pass monsterId as 0 and enemyFromType as "". Those values mean nothing for a crate or barrel. Having to spell them out invites copy-paste mistakes, and it blurs which drops really come from enemies. I plan to give DropItem a leaner signature, or an overload, that takes only position and items. Both breakable call sites then pass only those two. I prefer this to keeping the placeholders, because the placeholders leak enemy concepts into environment code. The monster-specific data stays available for enemy drops.

Because the call sites use named arguments, renaming to position and items means DropItem itself has to change accordingly. Every other caller of DropItem, probably including the enemy death paths, still needs a look so that each one compiles and still sends its monster ID and origin where it matters. A test should check that breaking an object still spawns the items from GetDropItems at its Quabetro position. It should also check that enemy drops keep their monster attribution.